The update routines in our data layer all parse the same "name|value#name|value" field string, but each uses different, unclear local names: generic ones like "temp", and misspellings like "fildName" and "fildValue". Use consistent, correctly spelled names so the code reads the same everywhere, without changing behaviour.

This method appends a trailing "#" to fieldValues when it is missing and splits the string on '#'. It skips empty entries, splits each remaining entry on '|', and appends "name=value," to sqlEx. The locals are poorly named: the split array is "temp", and the column and value are "fildName" and "fildValue". Sibling classes do the same thing with "ss", "Arr" or "fieldValue". I'm standardising the split array as arrFieldValue across these classes and fixing the spelling to fieldName and fieldValue here.

Pulling the duplicated loop into a shared helper is tempting, but the classes differ slightly, since one also checks for '|' and a two-part split. So I'm keeping this to a rename and leaving the logic and the resulting SQL text unchanged. I do need to check that the new locals fieldName and fieldValue don't clash with any existing variable in this method. They must also stay distinct from the fieldValues parameter. A test should confirm that a fixed input, with or without the trailing "#", still yields the same sqlEx.